The storyboard animation code in the reward pages uses meaningless local names such as animation1 and animation2, and elsewhere "baloon" is misspelled. A reader cannot tell which animation grows the piece and which shrinks it back. Rename these locals so each name describes what its animation does, with no change in behaviour.

In this reward page, the method builds a Storyboard with two DoubleAnimations. The first scales targetTransform from 0.3 to 1.3 with a BackEase ease-in. The second goes from 1.3 to 1 over time + time with an ElasticEase ease-out, and its Tick also calls PuzzleObject.UpdateBorderRectangle. They are named animation1 and animation2, so their roles have to be worked out from the From/To values. I'll rename them growAnimation and shrinkAnimation. I'll use the same pair in the sibling reward file, where the names are currently animation and animation2, and fix baloonAnimation to balloonAnimation in the FindMax page. Using one vocabulary across files makes the pattern easy to recognise.

This is a pure rename of locals. The From, To, Duration, easing, Tick handlers and the order of Children.Add all stay the same, and the order matters because the storyboard sequences the children. I'm not pulling the pair into a shared helper: the From values, durations and easings differ between files, and that would be more than a rename. The risk is missing a reference, which the compiler catches. No new test is needed beyond confirming the build and that the animations still play.